A plot's main area (the underlayer) cannot be made transparent without giving up its back colour. Today it is filled whenever the back colour has any alpha. Users of the multi-scale plot's tuning dialog want to choose between a transparent board and an opaque one filled with the back colour. The back colour should still be kept, so switching back to opaque restores it.

In Underlayer.Draw the fill happens whenever clrBack.A > 0. The only way to avoid painting the area is to set Transparency to 1, which overwrites the alpha of clrBack, so the user's chosen opacity is lost. A separate on/off choice is needed, and it has to be independent of the colour. The tuning dialog lists transparent and opaque in that order, so I use a two-value Board enum that matches the list order rather than a bool. The choice lives in a board field that defaults to Opaque, so existing plots keep drawing exactly as they do now. It is exposed through a Board property.

In Draw, the condition becomes board == Board.Opaque && clrBack.A > 0. Borders and grids probably stay outside that check and still draw. A test should show that a Transparent underlayer paints no back colour even when alpha is 255. It should also show that switching back to Opaque fills the area with the unchanged clrBack.